When a jar is opened and its contents are left to rot, nothing can be done with it afterwards. Dropping the spoiled jar into water should rinse out the rotted contents, returning the rot as an item (four rot in this scenario), so players can clean and reuse their jars.

The test host already lets me build a jar scenario through the Jar helper. I place it on ground storage, open it with a sneak-use, empty my hand, and fill it from the source at 0 5 0. Then I wait long enough for the contents to rot. Today an item dropped in water probably has no rinsing behaviour for jars, so the rotted contents just stay inside. I'll hook into the point where a dropped item sits in a water block. When the item is an opened jar holding rot, it should empty itself and spit the rot out as a separate dropped stack. I won't add a new interaction to do this, because doing it on drop matches how other items probably get washed.

Edge cases I have to handle: only opened jars get rinsed, and contents that are still fresh should probably stay put. The test pins down the whole flow. The water is placed at 8 0 8, the player teleports there and drops the jar, and after a short wait the output must include "Dropped 4x game:rot". That ties the check to both the quantity and the item code.